When the world intro (parachute or layer animation) finishes or is skipped, the HUD does not come up, and the app's open is never handled. There is no token sign-in and no scenario open offers. After the intro, the HUD should appear each time, and the open should be handled once per launch.

Right now WorldManager.IntroExecuted only sets _introExecuted to true. Nothing reacts to the intro ending. The HUD stays down, and ScenarioManager never gets to run its open handling, which probably covers the automatic login by token and marking the scenario's first open. IntroExecuted is the one place every intro reports to, whether it plays or is skipped, so this is where I'll call WorldCameraController.Instance.EnableHud() and ScenarioManager.Instance.HandleOnOpen().

The catch is that the intro can end again when the World scene is rebuilt. Guarding on _introExecuted might be tempting, but it may be reset or mean something else, so I'll add a separate static _openHandled flag. It survives scene reloads, which makes the open handling run once per launch while the HUD is enabled every time. Tests should check that the HUD buttons are active after the first world view and that the token-login log line appears. They should also check that calling IntroExecuted a second time does not log the login again but still leaves the HUD up.